When the server sends an update for an open position, the account's floating P/L drifts. Each update adds the position's current profit/loss to the total without taking out what that position had contributed before, so repeated updates to one position count it several times. The position list is also touched from more than one thread: the old entry is removed on the calling thread, while everything else that changes the list runs on the main thread. Position updates should leave exactly one current entry in the list, keep floating P/L equal to the true sum, and refresh the trade page cleanly.

Right now `DoAction` creates a new `_lock` object on every call and locks on it. That excludes nothing, because no other caller ever sees the same object. Inside that lock it finds the old entry through `GetOpenPosition(ProcessParameters[2])`, removes it from `PositionsBuffer` and refreshes `TradeListDataSource`, all on whatever thread delivered the server message. The new position is then added on the main thread through `MainThread.BeginInvokeOnMainThread`. So the same collection, and the UI data source bound to it, is changed from two threads. The remove and the queued add can also interleave with other main-thread work in ways I can't predict.

I'll drop the fake lock and do the lookup, the remove and the refresh inside their own `BeginInvokeOnMainThread` call, queued before the add. A real shared lock would still leave the UI refresh off the main thread, and the rest of the code already treats the main thread as the owner of this list, so moving the work there is the consistent fix. The main-thread queue should probably run items in order, so the removal finishes before the add's closure reads anything. I capture the old entry in a local `OldPosition` so the add's closure can use it. Because that local is assigned inside the first queued action, the correctness of the P/L step depends on that ordering, which is worth confirming.

The floating P/L bug is separate. The add step does `FPL += NewPosition.ProfitLoss` and never subtracts the old position's P/L, so each update inflates the total. I'll subtract `OldPosition.ProfitLoss` when `OldPosition` is not null, so the total moves by the difference. A null old entry means a position seen for the first time, and then only the new P/L is added. I should check whether the add block can be skipped, for example when the amount is zero or less and the position just disappears. If it can, the old P/L would stay in `FPL` even though the entry is gone. That path still needs a look.

Tests should check three things. An update to an existing position changes `FloatingPL` by exactly new minus old. A first-time position adds its full P/L. After an update, the list holds one entry for that `PositionId`.